Completing a share-of-shelf task always counts as done, even when the user backs out of the screen without saving. The task gets saved locally and queued for upload with no data behind it. Only an actual save on the screen should count as completion. Cancelling should leave the task untouched and unsaved.

Right now PerformAsync navigates to ShareOfShelfTaskViewModel with an IdParameter holding only task.VisiteeId, ignores whatever the screen returns, sets task.DeviceId, and returns true unconditionally. The comment already warns that ToWpTask dereferences TaskData, so TaskData has to be set before the local save. Nothing here ensures that: the screen never receives the task, so it can't fill TaskData. A cancel still reports success and leads to a save with empty data. My plan is to navigate to ShareOfShelfViewModel, pass the task itself in, and take a bool back. The screen fills TaskData and returns true on save and false on any other close. PerformAsync then returns that value.

The simpler option of checking TaskData for null after navigating would still depend on the old screen somehow getting the task, so passing it in directly is cleaner. I still need to confirm that ShareOfShelfViewModel accepts a ShareOfShelfTask and returns bool on every close path, including hardware back. DeviceId stays assigned after the screen closes in both cases, which is harmless. Tests should check that a cancel returns false and nothing is saved, and that a save returns true with TaskData populated.